The launcher builds a list of workplace types but never shows it, so the window is empty and the user cannot pick anything. The user should see the types by their readable descriptions and be able to open the main GUI program for the chosen type.

Right now the form's constructor fills `workplaceTypes` from `currentWorkplace` and then stops. Nothing displays the list or acts on a choice, so the launcher is a blank window. The GUI program takes the workplace type as its argument and reads `Settings/Settings_<type>.xml` for it. The launcher therefore only needs to pass the enum name along.

I'll add a `ListBox` docked to fill the form, bound to `workplaceTypes` as its DataSource. Raw enum names mean little to an operator, so a `Format` handler will display `GetEnumDescription()` instead. On double click I'll start `ZENDALOR.GUI.exe`, found through `Utils.GetStartupPath()` so it doesn't depend on the working directory. The argument is `SelectedItem.ToString()`, which gives the enum name and not the description. A double click with nothing selected is worth checking, since `SelectedItem` could be null. This needs `System.Diagnostics`, `System.IO` and `ZENDALOR` usings, and `ZENDALOR` probably provides `GetEnumDescription`. A test should confirm that the displayed text is the description while the argument passed stays the enum name.